Sales-invoice realization is requested under two different names: realizing a customer order takes ZrealizujJako.FA, while creating a sales document from a WZ note takes ZrealizujJako.DS. Callers have to remember which method wants which. I want one value, ZrealizujJako.FS, matching the FS symbol for a sales invoice, to mean "sales invoice" in every realization method, with the comments agreeing.

Today the customer-order method checks zrealizuj == ZrealizujJako.FA before building a sales invoice in a using block. The PA branch's comment refers back to "the FA branch". The supplier-order method's summary cites FA as an example of a value with no branch, which yields -1 and an empty error. The WZ-note method checks ZrealizujJako.DS for the same kind of document. The enum definition probably carries both FA and DS, or the members are otherwise out of step, and that still needs a look. I could keep one of the old names and alias the other, but FS is the symbol the document type actually has. A single member avoids two names for one meaning, so I am renaming rather than aliasing.

Each comparison has to move to FS together with the enum itself, or the build breaks, and each comment should move with it. Other callers across the project probably pass FA or DS and need updating too. The supplier-order summary should keep a valid unhandled example, and FS still has no branch there. Tests should check that FS on a customer order and on a WZ note creates a sales invoice, and that FS on a supplier order returns -1 with an empty error.